When a monster that steals and can pass through walls dies inside a wall (for example from poison), the item it stole is created in the wall cell, where the player can never reach it. The stolen item should come back somewhere the player can pick it up.

The monster death handler already gives back a stolen item even on cells where a normal drop is refused. It calls game.CreateItem with the monster's own mapPosition, though. A thief with MonsterFlag.Through can be standing in a wall cell when it dies, and the item then ends up inside the wall and is lost. My fix is to check Map.isMovable on that cell and, if it is not movable, create the item at game.player.mapPosition. I could search for the nearest open neighbouring cell instead, but putting the item under the player is simpler and always reachable. I'll also update the comment above the drop rules so it says this.

For the test, I place a Steal+Through thief in a wall next to the player. I set its hp to 1, poison it, and give it "pPower" taken from the player's items. Then I pass turns with Tap2 until it dies, let the frames run, and assert that the player ends up holding "pPower" again. I believe that happens because the item lands under the player and is picked up, but I still need to confirm it.